When the IF attenuator or IF gain-ranging value is set to something its validator rejects, the setter still stores the raw value and tells the parent it changed. The caller gets an exception, but the channel now holds an invalid setting and a config resend is probably queued anyway. A rejected write should leave the stored value alone and raise no change event. Models that have no gain-ranging validator should go on storing gain writes as they do now.

Both setters wrap the validator call in try/finally. The finally block always assigns num to the backing field and fires the parent's change event. If Validate throws before it sets its out parameter, num still holds the raw input. That unvalidated value gets stored and FireAttenuatorChangeEvent or FireGainRangingChangeEvent fires. Then the exception, probably rethrown or wrapped by the catch, reaches the caller. The attenuator skips all of this only when the new value equals ifAttenValue. The gain setter has no equality check at all.

I'm keeping the try/finally shape and adding a flag. It is set right after Validate returns, and the finally only stores and notifies when it is set. That leaves the catch handling and the exception flow untouched and changes only the side effects. When Validate succeeds it still stores the possibly adjusted num, so an adjusted value keeps working.

The gain setter needs more care. Some models are built without an IFGainRangingValidator, as the constructor probably shows. For those, calling Validate on null throws a NullReferenceException, and today the value is still stored. A plain "validated" flag would silently stop those models from ever storing gain. So I start the flag as true when the validator is null, which keeps their behaviour the same. How that path reports errors is a separate matter I'm not changing here. The comments need updating too: the current ones describe storing on failure.

Tests should cover several cases:
- A throwing attenuator validator leaves ifAttenValue unchanged, fires no event and still surfaces the exception.
- A validator that adjusts the value causes the adjusted value to be stored and fires one event.
- Writing the current attenuator value still does nothing.
- A rejected gain write stores nothing.
- A model with a null gain validator still stores the value and fires the event.